Guilds never move up a tier. Completing the weekly kill mission adds to the tier progress bar, but when a guild reaches its tier's requirement nothing happens. It keeps its starting tier, member cap, tier icon and locked frames and totems, so the tier system has no effect. The wanted behaviour: when a guild completes enough missions for its tier, it advances to the next tier and its progress starts over toward the new requirement. The new tier must show in the guild view, guild info and avatar editor, and the ranking must show each guild's member count against that guild's own cap.

Today a mission reward only raises the guild's count. The tier label in the guild view reads the count over the current tier's requirement. The existing test leaves a guild one kill short of its kill mission, wins a level, and sees "1/5", which matches a fresh guild at the default tier. A guild that completes its fifth mission probably reaches "5/5" and stops there. Tier, member cap, icon and unlocks stay fixed at the default.

What's missing is the step that turns a filled bar into a promotion. When a reward pushes the count to GetTierRequirement of the current tier, the guild should go to the next tier and its count should go back to zero. Tiers seem to count down: the default is 5 and the next is 4. So "next" means one lower, and the top tier needs a guard against going past it. I still need to check where the reward is granted, in GuildManager or on the server, and put the promotion there, so that progress and tier are written together. The other option is to work out the tier on the client from a running total. I'd rather not: the ranking has to show other guilds' tiers, and a tier derived per client could disagree with what the server stores.

Once the tier changes, everything that reads it has to follow. The member cap goes from 20 to 25 at tier 4. The info popup's tier icon becomes ui_guild_tier_4. The avatar editor should unlock the frames and totems tagged for tier 4, leaving only the Tier 1–3 items locked. The ranking has to use each guild's own tier for its member cap, not the viewing player's. I'll check that each of these reads the stored tier rather than GetDefaultTier.

The test should cover both sides. First, a guild that completes a single mission does not advance. I'll have Bob create "Bees", request a game token, and send an end-game result with exactly GetKillMissionRequirement kills. Bees then stays at the default tier, and the ranking should show it at "1/20". Then I switch back to Alice's session and create "Aces". I set WeeklyKillCount one short of the mission, and KillRewardCount one short of the default tier's requirement, so one win completes both the mission and the tier.

After the win, the assertions pin down that the count resets rather than carries over ("0/10") and that the member label reads "1/25". The info popup should show the tier 4 icon and "1/25". In the avatar editor, the locked list should have exactly 6 + 9 entries, all ending in "Tier 1" to "Tier 3". That shows the tier 4 unlocks took effect and nothing beyond them did. The ranking must list both Aces and Bees, with Alice's own row still Aces.

The rest of the existing test stays as it is: the kill contribution bar out of 1000, last week's ranking tab, the bolt sparks reward and the chest DNA. That confirms the promotion doesn't disturb the existing reward flow. The tier 1 edge case, where the bar fills but there is no tier above, isn't covered here and probably deserves its own check.